The console host writes nothing to a log file today, so whatever its modules report is lost once the process ends. It should take a log file path as its first argument, send everything the modules log to that file, keep a few earlier runs' logs beside the current one, and refuse to start, with a usage message, when no path is given.

At the moment Main registers EventSystemForConsole through ElmenexModule.Register and otherwise ignores args. No logger module is registered, so module output has no file to go to. I'll create an ElmenexLogger from the BelbeFen logging module with args[0] and a rotation depth of 3, so log.1 is the last run and the oldest kept is log.3. I'll register it before EventSystemForConsole, because anything a module logs while it starts up has to find the logger already there. If args is empty I print a usage line to stderr and return 1.

The failure paths need care. If registering the logger fails, it was never handed to ElmenexModule, so I dispose it myself. If EventSystemForConsole fails after the logger registered, I call ElmenexModule.DisposeAll so the log file is released before returning 1. I still need to check that DisposeAll is safe to call there. A test should cover a missing argument, the order of registration, and rotation keeping only three old files.